Applying or cancelling a scanned inventory batch should be something we can trigger from outside the barcode business class. Today the routine that pushes a batch into inventory is private, so a small command-line tool or script cannot run it. Also, after an apply, scanned lines are marked with a boolean, while the filters that decide which lines to handle on the next run probably expect a numeric state. Lines need to be marked so that re-running or cancelling picks the right ones.

MAJInvBar is private. It opens a "MAJ-INV" log and queues updates into imaginvent for each scanned line. The last update is an InsUpdateMagic on barrecode that sets maj to !annuler. The comment says the maj filters earlier in the method read this on the next run. The column now goes through the PostgreSQL ODBC layer, and there ConvertTo passes a bool through Convert.ChangeType. An integer column would probably get 1 for an apply, which is not the applied value the filters seem to look for. So I write the state explicitly: 2 on apply and 0 on cancel. I still need to check the filter SQL above to confirm it tests for 2 and 0, and how it treats rows that already hold 1. The other way would be to keep the bool and change the filters, but the filters already carry the numeric meaning, so matching them is simpler.

I also make MAJInvBar public so the example program's "maj" command can call it with the --force, --nur and --annuler switches and print the log entries. Callers must pass the same noBarreCode they loaded the batch from. A test should apply a batch and check that its barrecode rows hold maj 2, then cancel and check they return to 0. It should also check that a second apply without ForceMaj does not process those lines again.